In FrmMain, the code that compares the backup path's root with the electronic-transaction save path's root trims each root with a hard-coded backslash. That only works where the directory separator is "\". On a platform where the separator is "/", a root such as "/" does not take the intended branch, so the comparison is not reliable. The trimming should follow the platform's own directory separator, and Windows drive and UNC roots should behave exactly as they do today.

Today, for both BACKUP_CHK_PATH and DENSHI_CHOBO_SAVE_PATH, the code takes Path.GetPathRoot of the trimmed value. It finds the last index of the literal "\" and compares that index with the last character position. When they match, as with "C:\", the root is kept unchanged. Otherwise everything after the last backslash is cut off, so a UNC root "\\srv\share" becomes "\\srv\". The two resulting roots are then probably compared to decide whether both paths sit on the same drive or share.

The problem is the literal. When the separator is "/", GetPathRoot returns "/", and LastIndexOf("\") returns -1. That does not equal the last index (0), so the root is not treated as a plain drive root and is trimmed instead. I could add a second search for the alternate separator, or normalise the string first. The smallest fix that keeps the logic intact is to search for Path.DirectorySeparatorChar in both places. On Windows that is still "\", so drive and UNC roots behave the same as before.

Edge cases: an empty root, from a relative path, gives index -1 and last index -1, which are equal, so it is left unchanged as before. A UNC root written with forward slashes on Windows still won't match, and that is the same behaviour as today. I'll update the English comment to mention "/" and keep the two blocks symmetric. Tests should cover "C:\", "\\srv\share" becoming "\\srv\", and, on a "/" platform, "/" staying unchanged.